The signal registration block in the signal manager's constructor calls AddSignal in two styles. Parameterless signals use a bare AddSignal call, but every typed signal is written as this.AddSignal<...>. The mismatch makes the long list harder to scan and makes it look as if the two kinds of registration behave differently, when they do not. I want every registration in that block written the same way, with no change to which signals exist, their keys, their payload types or their order. Subscribers depend on that payload order, so none of it may move.

The constructor registers each signal the manager owns, one per key. Signals with no payload call AddSignal(key, new SKSignals.SKSignal()) directly. Signals with a payload go through this.AddSignal<T...>(key, new SKSignals.SKSignal<T...>()). That covers the kOrientationChanged signal with its OrientationEnum, the many string and float signals, and the multi-argument ones such as kPlayerDestroyedObj, kProjectileHit and kPurchasedCoins. Both forms call the same member on the same instance, so the this. prefix adds nothing. It is just noise that breaks the visual rhythm of a block several screens long.

The inconsistency probably crept in over time as different people added signals. Nothing forces the qualifier. The unqualified calls to the non-generic overload already compile and run, so the class clearly resolves AddSignal as an instance member without help.

I am dropping the prefix, not adding it to the bare calls. Most comparable code in C# leaves this off unless it is needed to disambiguate, and the shorter form lets the generic type lists, the part readers care about, line up. The other path the code suggests, writing this.AddSignal everywhere, would make the block longer for no gain. I am also leaving the explicit generic type arguments alone, although the compiler could probably infer them from the SKSignal<...> argument. They double as documentation of the payload, and removing them would be a larger change with its own overload-resolution questions.

The risk is in name resolution. Removing this. only changes meaning if a local variable, parameter or static member named AddSignal could shadow the instance method, or if an extension method is in play. The constructor already calls bare AddSignal successfully for the parameterless case. So the generic overloads should probably resolve to the same instance methods, but it still needs a look at how the generic AddSignal overloads are declared to confirm nothing changes. I must not touch the keys, the type arguments or their order. The comments are explicit that EnemyKillController reads kPlayerDestroyedObj as GameObject, int, bool, string, and that kProjectileHit's subscribers expect Projectile, CarScript, CarScript. A careless edit there would break subscribers at runtime rather than at compile time. The one edited line indented with spaces, kWeapAmmoPercentUpdated, keeps its indentation so the edit stays narrow.

Nothing else needs to change. This is purely a style cleanup inside one constructor, and callers that look up signals by key see the same registry.

For verification, the project should compile with no new warnings. A test should pin down that every key in the block is still registered with the same payload arity and types. The most useful check is that dispatching kPlayerDestroyedObj and kProjectileHit still reaches a subscriber with arguments in the documented order, and that a parameterless signal like kStartGame still fires.